Two problems in the model class. When several source-name overrides are stacked, the source name still resolves to the first one pushed, not the latest. And after an Update that changes Klucz, the object keeps the old key, so a later Update or Delete targets the wrong row. Both should follow the current state.

Right now the source-name getter returns tempSourceName[0] whenever the list is non-empty. A nested override therefore has no effect while an outer one is active. Overrides are pushed like a stack, so the innermost (latest) one should win, which means reading the last element, tempSourceName[Count - 1]. An empty list still falls back to origSourceName. Popping is probably done by removing the last element, which fits this, but I'll check that the push and pop paths agree.

In Update, the WHERE clause uses @KeyKlucz built from identityKlucz. Nothing refreshes identityKlucz after the statement runs, so a key change leaves the object pointing at the old key. I'll call UpdateIdentity right after update.Execute(), inside the branch that only runs when there are dirty columns, and fix the comment to match. I should confirm that UpdateIdentity copies the current Klucz into identityKlucz. Tests should cover two things. First, nested overrides resolve to the latest one and fall back correctly when they are removed. Second, changing Klucz, calling Update, then calling Update or Delete again hits the new key.